The garrison tab's total troop count can end up wrong after the garrison list is rebuilt. Army-count replies for marches that no longer have a garrison item still add to the total, so it can exceed the real sum. The total should count only garrisons currently listed, while each item still shows its own unit count whenever its reply arrives.

Right now each new garrison item fires `GetArmyStateInMarch` and, in the `Then` callback, adds `x.ArmyState.Count` to `_totalTroopsInGarrisonsCount` and sets the item's `UnitsQuantity`. The rebind resets the total to zero. A reply requested before the reset can land afterwards. If its march has since left `_garrisons`, it still adds to the fresh total and inflates it. I stamp each request with a rebuild version and bump that version wherever the total is zeroed. When the reply comes back, I always set the widget's quantity. I then skip adding to the total only if the version has changed and the march is no longer in `_garrisons`.

I don't drop every stale reply outright. Per the existing comment, a reused item adds the count it already holds, and for a reused item whose reply was still pending that count was 0. So a stale reply whose march kept its item is the only source of that march's troops and must still count. The `Contains` check uses whatever equality `MarchInfo` defines, which still needs a look. Tests should cover three cases. A stale reply for a removed march leaves the total unchanged. A stale reply for a kept march adds exactly once. A current reply adds normally.